The pitch helpers misspell "octave" as "octurve" throughout: the key-count constant, the key-to-octave conversion, the fold-into-octave-4 helper, and the one-octave-up and one-octave-down helpers all carry the wrong word. So do the comments and parameter names that describe them. Every caller, including the consecutive and hidden octave and fifth checks, repeats the misspelling. Anyone reading or searching the music-theory code trips over it, and new code keeps copying it. The spelling should become "octave" everywhere in these names, with no change at all to how any key is computed or compared.

The Pitch class exposes NumKeysInOcturve (12), ToOcturve, ToKeyInOcturve4, ToUpperOcturve and ToLowerOcturve, and ToAbsoluteKey takes a parameter called octurve. The comment on NumKeys says "9 octurves". The consecutive checker in this file uses these helpers heavily. It folds both keys of a voice pair with ToKeyInOcturve4 so that any octave or compound octave compares equal. For fifths, it walks one key by octaves (ToLowerOcturve or ToUpperOcturve) until it reaches or passes the other key, then steps it back once the other way, and tests whether the gap is 7. The hidden-interval code does the same two things on the soprano and bass. The cause is simply the misspelled word baked into public names, which every consumer then copies.

I want a pure rename: ToOctave, NumKeysInOctave, ToKeyInOctave4, ToUpperOctave and ToLowerOctave, plus the parameter and the comment wording. I considered keeping the old names as forwarding aliases marked obsolete. That would let callers move over gradually, but it leaves the misspelling in the API. These helpers are small and internal to this namespace, and the misspelling appears in many call sites, which I can probably update together. So I'll rename outright and let the compiler find every reference.

Inside this file the edits are mechanical. The octave-equality fold in both the outer pair and the inner pair loop uses ToKeyInOctave4. The normalization loops in the fifth check go the same way, in both the small > large and small < large branches and in their small2/large2 counterparts. The soprano/bass hidden octave comparison and the key1/key2 normalization before the "!= 7" test change too. The surrounding logic stays as it is: the loop conditions, the != 7 comparison, the early continue when two keys are identical, and the ConsecutiveHiddenLocation construction. I have to take care not to swap ToUpper and ToLower by accident while retyping. In the small < large branch the loop raises and the final step lowers, and the reverse holds in the other branch.

Beyond this file, the other callers need the same renaming. The octave enumeration inside Pitch itself changes too, and ToRelativeKey lifts negative keys with the upward helper. Other callers include the non-chord-tone location code that subtracts NumKeysInOcturve, the chord distance computation, ChordFunction.GetValue, ChromaticNoteVerifier, the MIDI export that raises keys by two octaves, and the chord inversion builder. Whatever else references these names will stop compiling until it is updated. That keeps a half-done rename from slipping through. Anything reaching them by reflection or by string would not be caught, so a text search for "Octurve" across the project is still worth doing afterwards, including comments.

Edge cases matter only in that behavior must not move. ToOctave still truncates toward zero, so keys -1..-11 give octave 0. ToRelativeKey still turns -1 into 11. ToKeyInOctave4 still maps 61 to 49. The bodies are unchanged apart from the constant's and helpers' names, so these hold.

For tests, I'd pin the helper results just listed: ToUpperOctave and ToLowerOctave shift by exactly 12, and NumKeysInOctave is 12. I'd also check that the consecutive octave and fifth detection reports the same locations as before on a small score. That score should include parallel octaves across different registers and a fifth reached from above and from below.